The gem-dungeon test skips the real player route. It loads dungeon data by hand and picks a dungeon record straight from the guide. Rework it so a level-50 account reaches the dungeon through the camp screen, opens it with gems, and plays it through to success.

Right now the test loads the "dungeon.telrenix" rows into DungeonMgr itself. It then sets the guide's "dungeon" field to record 300001 with Choose and calls DungeonGuide.CreateDungeonByGem directly. That proves the creation logic. It does not prove that a player can actually reach the gem button. The hand-loading also hides whether the camp loads dungeon data on its own. So I drive the flow the way a user does. I set Account.Exp to 113200, which should be level 50 and the dungeon's fifth grade, restart the camp, tap to continue, and wait for the scene. Then I call ViewDungeon and click Dungeon1 and gemButton.

The exp value needs a careful check against the level table. If it is off, Dungeon1 may open at a different grade, or stay locked. The rest of the test stays as it is. It still clicks OK, waits, and asserts the gem balance is 90. Renaming the test to mention level fifty makes that assumption visible.